The grid's trailing padding column is meant to absorb whatever horizontal space the real columns leave unused, so the grid looks filled without a horizontal scrollbar. Nothing checks this today, so a regression where the padding drifts on repaint, or pushes the total column width past the visible area, would go unnoticed. I want an automated test that locks this behaviour in.

The padding column is sized at paint time from the space left by the other columns, which makes it easy to break. If the sizing uses a width that already includes the padding column, it can grow or shrink on every repaint. If it ignores borders, row headers or scrollbars, the columns end up wider than the display area and a horizontal scrollbar appears. I need a test that creates real window handles and forces real paints, so I build a Form, dock a GridView inside it with Fill, bind it to an ObjectViewModel over a small public Row type with one Name property, add one column through GridViewConfigHelper.CreateColumn, and show the form. The Row type is public and nested next to the existing tests, probably so the object view model can read its property.

I then get the inner DataGridView and look up the padding column by GridViewPaddingColumn.SColumnName. I call Refresh, record the padding width, call Refresh again, and assert the width has not changed. That pins stability across paints, not just a correct first layout. Finally I assert that the total width of the visible columns stays strictly below the DataGridView's DisplayRectangle width, so the padding fills the space without overflowing it. No production code changes. This is coverage only.